When the add-in runs one of its sheet-generation routines, it always leaves Excel with screen updating on and calculation set to automatic, whatever the user had before. Users who keep calculation on manual find it silently switched. The routine should put back the user's original settings. A failure to restore sheet protection is swallowed without a word and should be reported instead.

The routine turns ScreenUpdating off and sets Calculation to manual on `app` inside the try. The finally block then hard-codes ScreenUpdating to true and Calculation to xlCalculationAutomatic. That overrides any user who already had manual calculation or had screen updating off, for example because a macro was running. The fix is to read both values into locals before changing them and to write those values back in finally. I declare the locals outside the try, with defaults of true and automatic, so finally can still use them if reading the old values from `app` throws. The ribbon's clean and close buttons have the same hard-coded restore of ScreenUpdating and need the same treatment.

Near the end, the call that re-protects the sheet has an empty `catch {}`. A failure there is hidden, and the user still sees "✅完成！", so they may not notice the sheet is left unprotected. I'll show the exception message on the status bar and return before the success message. Finally still runs, so the settings are restored. The tests should set manual calculation and ScreenUpdating false, run GenerateLineList and the clean and close buttons, and check that those settings come back unchanged.